When the vehicle grid is filtered, the selected vehicle id sometimes comes from the wrong row, or the handler fails, because it does not match the row that passed the filter. The first visible row should reliably set the chosen vehicle.

In grdVehiculo_FilterRow I currently take e.Row.ListIndex and use it to index grdVehiculo.Rows, then read Cells[0] from that row to set iVehiculo. ListIndex is a position in the underlying data list. It is not necessarily the row's position in the grid's Rows collection, so after sorting, grouping, or in a child band the two can diverge. I then read the vehiculoid of some other vehicle, or get an out-of-range index that the surrounding try catches. The event already hands me the row being filtered, so the simplest correct fix is to read e.Row.Cells[0].Value directly. That also lets me drop the local r.

The logic stays the same otherwise. Only the first row where RowFilteredOut is false and BVehiculoSeleccionado is still false sets iVehiculo and raises the flag. A test should sort the grid so list order and display order differ, apply a filter, and check that iVehiculo equals the vehiculoid of the first row that passes the filter.